In the pages namespace, several local variables have names that misdescribe what they hold. In this file, the nested details page built for a selected relative is called a "janela" (window), even though it is a page. Rename such locals so the names match their contents, with no behaviour change. This makes the code easier to read.

When a relative is selected, this handler builds a DetalhesBancoPage from the relative's banco data. It stores the page in a local named janelaDetalhesBanco, then passes it to a DialogWindow that uses TAMANHO_CUSTOMIZADO with 600 and 800 as its size. The actual window is a separate variable called janela. That makes "janela" ambiguous: one variable is the page, the other is the window that hosts it. The sibling pages already use paginaEdicao for a page handed to a dialog, so I'll rename the page variable to paginaDetalhesBanco.

The rename only affects the declaration and the single use as the DialogWindow argument. There is no behaviour to test beyond the project still compiling and the nested dialog still opening with the same page. The same cleanup goes to the other pages: generic names like banco become restaurarSnapshot or clonarBanco, the MuDbData alias goes away, and magic error-code strings are compared against named constants.